When the chapter menu is overscrolled to the left and released, it drifts back toward the start but never settles. The small rightward push continues past 0, so the menu creeps onward instead of resting at the first chapter. It should stop once it returns to 0.

RecomputeOffsetAndSpeed adds m_vx to m_T, clamps overscroll to 0.05 past either end, and multiplies m_vx by m_decreaseVx. Whenever m_T is below zero, it overrides m_vx with 0.001f, so a left overscroll drifts back. Nothing cancels that push once m_T crosses back above zero. The leftover 0.001f only decays through m_decreaseVx, so the offset keeps sliding right past the first item.

My plan is to record m_T before the update. If it was negative and is now non-negative, I set m_vx to zero on that step. I prefer this to clamping m_T to exactly 0, because the offset keeps its natural landing point. It also avoids stopping every time m_T is near zero, which would kill a genuine rightward fling from 0. That fling starts with previousT at or above 0, so it is unaffected. The right-end deceleration past 1.02 comes after this and does not change. A test should check that a left overscroll comes to rest just at or above 0 with zero velocity, and that a rightward fling starting from 0 still moves.